The wizard and settings-page code for IMAP restore passes bare numbers to Windows calls: 327 and 240 to SendMessageW, 61536 as a system command, 1136 to PostMessageW, and control IDs such as 2, 9, 1034, 1049 and 12323–12325 to GetDlgItem. Anyone reading or reviewing it has to look each value up to learn which message or button is meant, and a mistyped value is easy to miss. The code should use the standard Win32/MFC names and named dialog control IDs. Behaviour must stay exactly the same.

Today these routines talk to their controls only through literal integers. SettingsPageGetJobSetting sends 327 to four combo boxes and stores each result plus one into the job structure at offsets 368 through 380. It sends 327 again to decide offset 412. It sends 240 to a checkbox for offset 4. SheetOnSysCommand compares nID with 61536u before it calls SheetCanClose. The stop-button toggler enables and disables controls 1034, 12323, 12324 and 2, shows or hides 1049, and greys menu item 61536u. StatusPageOnSetActive and StatusPageOnKillActive post 1136 with wizard-button masks. SimplePropertySheetSetButtonColors fetches buttons 2, 12324, 12323, 12325 and 9. Nothing here is wrong at runtime. The problem is that the meaning lives only in the reader's memory.

The fix is to put in the names these values already have. 327 is CB_GETCURSEL and 240 is BM_GETCHECK. 61536 is SC_CLOSE and 1136 is PSM_SETWIZBUTTONS. 12323, 12324 and 12325 are ID_WIZBACK, ID_WIZNEXT and ID_WIZFINISH, while 2 is IDCANCEL and 9 is IDHELP. 1034 is the check-server button and 1049 is the stop-check button, so they become IDC_CHECK_SERVER and IDC_STOP_CHECK. The edit-job dialog code elsewhere needs the same treatment, using the same names for 1034 and 1049, so both places stay consistent. I still need to check where these constants are declared and whether their types fit. The message constants must convert to the uint message parameter without a cast. The control IDs must be accepted by GetDlgItem and the other dialog-item helpers.

In SettingsPageGetJobSetting I also drop the four single-use HWND locals (hostWindow, userWindow and the others). Each was read once and passed straight to SendMessageW, so folding the pointer read into the call changes nothing. Once CB_GETCURSEL appears on each line, the four assignments read as one repeated pattern. I thought about a small helper that takes the page offset and writes the job field. I decided against it because it would hide the per-field offsets, and the aim is clarity without restructuring.

I am deliberately keeping the scope narrow. Control IDs 1019, 1012 and 1031 stay numeric, because I have no name I can stand behind for them, and guessing would be worse than a literal. The other numeric arguments also stay as they are: the EnableMenuItem flags 0u and 2u, the ShowWindow commands 5 and 0, and the wizard-button masks 5 and 3 passed as lParam. Naming those is a reasonable follow-up, but it is a separate step.

The edge cases are about keeping behaviour identical. CB_GETCURSEL returns -1 when no item is selected, so the "+ 1" turns that into 0 in the job structure. That stays the same, because only the message name changes and not the arithmetic. The `== 1` comparisons on CB_GETCURSEL and BM_GETCHECK stay as they are. SC_CLOSE keeps its unsigned comparison against nID.

A test, or a compile-time assertion, should pin every new name to the literal it replaces. That means CB_GETCURSEL 327, BM_GETCHECK 240, SC_CLOSE 61536, PSM_SETWIZBUTTONS 1136, ID_WIZBACK 12323, ID_WIZNEXT 12324, ID_WIZFINISH 12325, IDCANCEL 2, IDHELP 9, IDC_CHECK_SERVER 1034 and IDC_STOP_CHECK 1049. Beyond that, a manual pass through the wizard should confirm three things. The Back, Next and Cancel buttons and the close menu item still grey out while a server check runs. The combo-box selections still land in the job settings. The button colours still apply.